In the keyword tool, stopping a running job or closing the window does not reliably abort the worker. The worker is a background thread, so it never reports a state of exactly Running, and it is left going. Starting a job also reads the checked keyword rows from the worker thread instead of the window's thread, which is not allowed. Stop and close should abort an actively running worker, and the checked keywords should be gathered without a cross-thread access.

Both abort paths guard on `thread.ThreadState == ThreadState.Running`. ThreadState is a flags value, and a background thread that is executing reports Running combined with Background, so that equality is never true and the abort is always skipped. Comparing with a flag check such as HasFlag(Running) would be wrong, because Running is zero. So I mask out the Background bit and compare the rest with Running. A worker that is blocked in a wait or sleep still carries WaitSleepJoin after the mask, so it stays untouched, as the existing comment intends. I apply the same expression in both places that currently use the plain equality.

The worker method walks `lvKeywords.Items` and reads Checked and SubItems from the worker thread. I wrap only that loop in a synchronous Invoke, so the keyword list and the CSV builder are filled on the UI thread. After that, the empty-list warning and the rest of the work run as before. Because Invoke blocks until the UI thread pumps messages, anything that waits on this thread from the UI, such as a close handler calling Join, could deadlock. The other form now pumps messages while joining, and I should check this form's close path for the same problem. A test should start a job with some rows checked and confirm the right keywords are collected. It should also confirm that stopping mid-run ends the worker, and that a sleeping worker is not aborted.